The shared path helpers in Pelmemex.VelnoRia.Common build every application folder path from hard-coded backslashes. These include the ApplicationData subfolders, the HTML report templates, the calibration and image data subfolders, the project path and the relative data prefix. Running on a non-Windows runtime therefore produces one long file name full of backslashes instead of a real path, so templates, protocols, chip definitions and data folders are not found. These paths should use the host platform's directory separator. On Windows they must stay exactly as they are today.

Today this class keeps its folder fragments as const strings such as "ApplicationData\\SamplePlate". The getters glue them onto ApplicationFolderPath with a literal "\\". The report template getters add a second "\\" before the template file name. The default calibration and image subfolders are @"Cals\" and @"Data\". The project path setter checks EndsWith("\\") and appends @"\". strDataPrefixPath is "..\\Data\\". On Windows all of this works. On a runtime where the separator is '/', a backslash is an ordinary file name character, so none of these strings name a nested folder.

The fix is to build every one of these strings from Path.DirectorySeparatorChar. That value is not a compile-time constant, so the ten ApplicationData fragments cannot stay const; they become static readonly. m_AnalysisConfigDirectory contains no separator and can stay const. I am keeping plain concatenation rather than switching to Path.Combine here. The class documents precise shapes: fragments have no leading or trailing separator, getter results have none at the end, and the Cals, Data and project path values carry one so file names can be appended directly. Callers probably rely on those exact shapes. Concatenating the separator char reproduces them character for character on Windows. Path.Combine would also behave differently if a later fragment were ever rooted. Where the neighbouring ModuleManagement code joins a folder and a file name for a single use, Path.Combine is fine, and I use it there.

Turning consts into static readonly fields brings them under static initialisation order. The file already warns that static fields initialise in textual order, and that strDataPrefixPath must stay above whatever reads it. The new readonly fragments sit at the top of the class, so anything declared below that reads them in an initialiser still sees a value. Any future static initialiser placed above them would see null, though. I also need to confirm the file has a using for System.IO; if not, one has to be added. The comments that still say "backslash" become loosely worded, but they remain accurate on Windows.

The project path check has an edge case. With EndsWith on the separator string, a Windows path ending in '/' still gets a '\' appended, the same as now. On Unix, a user-supplied path ending in '\' would get a '/' added. That is acceptable, since a backslash there is not a separator anyway.

The same literal backslashes appear in the other path helpers and the module loading code: the AppData, log and config prefixes, the module directory, GetFolderPath, the AnalysisConfig lookup and the icon paths. They get the same treatment. The module scan uses GetFiles("PELMEMEX.*.DLL"), which depends on Windows case-insensitive matching. On a case-sensitive file system it would miss lower-case names, so that search becomes a scan of all files filtered by a case-insensitive prefix and extension check. The "using DataModel" in the console code is dropped along the way. Remaining call sites in other files probably still need a search for "\\" and @"\".

A test should pin the exact strings. On Windows, each Default…Directory getter and each report template getter must return ApplicationFolderPath followed by the same backslash-joined tail as before. The Cals and Data subfolders must end with the separator. A project path given without a trailing separator must gain exactly one, and one given with it must be left unchanged. strDataPrefixPath must resolve to ".." + separator + "Data" + separator. Run on a non-Windows host, the same assertions with '/' should hold, and no result should contain a backslash.